Each time the gallery reloads its asset bundles, for example after a purchase or unlock, the server music-video list grows because the same entries are appended again. After a reload the gallery should hold exactly the server list as freshly read, with no duplicates.

In the reload path, csGalleryManager re-reads the local saved MV list through csPatchManager.LoadGalleryMVList, which replaces m_HtLocalMVList outright. It then walks the XML nodes from the loaded bundle and calls m_ArrSvrMVList.Add(node) for each one. Nothing ever clears m_ArrSvrMVList, so every reload stacks a fresh copy of the server entries onto the old ones. That probably doubles item counts or lookups in the gallery. The existing comment even admits that entries are only added.

The simplest fix is to clear m_ArrSvrMVList at the same point where the local list is reloaded, before the node loop runs. That way both lists are rebuilt from scratch on each pass. Skipping nodes by name would also stop the duplicates, but it would keep stale server entries that have since been dropped, so a clear is better. The stale comment should go too. The test should record ARR_SRV_MVLIST.Count after the first load, go through the unlock that triggers a reload, and check that the count is unchanged.